The pause screen no longer compiles. It still refers to the old `Player` and `Game` classes, which are being dropped in favour of `PlayerScript` and `MainScript`. It also has no way to open when the HUD's pause button or another caller asks for a pause. The pause screen should build against the current classes and respond to the shared game-wide pause notification. Opening it should pause the game, show the menu and play the pause sound.

Right now `Inputs()` gates everything on `Player.player` and `Game.paused`. It also writes `Player.player.controlsEnabled = !Game.paused`, so player controls are turned off exactly while paused. The rest of the project is moving the player singleton to `PlayerScript.player` and the paused state to `MainScript.paused`. So I am switching those references and leaving the stick logic as it is: the 0.3 dead zone, the `vInputDown`/`hInputDown` latching, and cycling an option only while paused. The HUD's `PauseButton` raises `Observer.SetPause` when the game is not already paused, and nothing on this screen answers it yet.

I am adding a `Pause` handler. It sets `MainScript.paused`, activates `pauseMenu` and plays `pauseOn` once through `aSource`. I subscribe it in `Awake` and unsubscribe in the currently empty `OnDestroy`. I am not pairing it with `OnEnable`/`OnDisable`, because the handler needs to fire even if the pause screen is disabled, and it should be subscribed only once. `SetPause` starts as an empty delegate, so raising it with no listener does nothing. A test should check that raising `Observer.SetPause` once pauses, shows the menu and plays the sound, and that destroying the screen removes the handler.